The single-sensor convenience properties on the reading value object (magnetic field, weak signal, signal strength, pitch/roll/heading, flux-gate components, altitude signal strength) all address "the default slot" with a bare literal 0. So do the base station frame, the "No Frame" and direct-connection frame presets, and the sensor display-name logic that omits the slot suffix. Named slots such as Port and Starboard already have names, but the default slot does not. That makes the code hard to read and easy to get out of step. I want every place that means "the default slot" to say so by name, with no change in behaviour.

Right now the reading value object has two kinds of slot-addressed accessors. PortField and StarboardField pass SlotId.Port and SlotId.Starboard into GetMag and SetMagField. MagneticField, WeakSignal, GradientCondition, MeasurementTime, PoorReading, InstrumentMistuned and SignalStrength all call GetMag(0). The same literal 0 appears in Pitch, Roll and Heading through GetTilt, in the four FluxGate properties through GetFluxGateMag, and in the obsolete AltitudeSignalStrength through GetAltimeter. These lookups take an int slot id, and the getters fall back to a default reading when the slot is missing. So 0 here is really "the sensor in the unnamed default slot", but nothing in the code says that.

The cause is plain. A default slot has always existed by convention, but it was never given a name next to Port and Starboard. The convention is spread across files. The base station frame builds its single Slot with Id = 0. FramePreset builds the "No Frame" and "Direct connection" slots with Id = 0. The sensor naming code drops the "-" + SlotString suffix when SlotId == 0. If any of these drifted apart, default-slot readings would quietly stop lining up with the frame that produced them, and a reader could not tell that these zeros are the same idea.

My fix is a named default member in SlotId, used everywhere the literal 0 currently stands for the default slot. One alternative the code suggests is to add parameterless overloads such as GetMag() or GetTilt() that imply the default slot. That would add API surface for every sensor kind and still leave the frame presets and naming code using bare zeros. Another option is to make the slot parameter optional with a default of 0. That hides the meaning instead of naming it. A named constant is the smallest change, and it reads the same way as the existing Port and Starboard accessors.

To keep behaviour identical, the new member must be an int-compatible constant whose value is 0. Every GetMag, GetTilt, GetFluxGateMag and GetAltimeter overload used here takes an int, and persisted Slot ids and existing sensor lists already hold 0. In the sensor naming code the class has its own SlotId property, which shadows the type name. There I have to qualify it as Mag.SlotId.Default, or the comparison will not resolve to the constant. The Altitude property calls GetAltimeter with a new AltimeterReadingVO rather than a slot id. It has no literal 0 to replace, so I leave it alone. Other default-slot zeros elsewhere in the project probably deserve the same treatment, and I still need to search for them. The base station frame, the two FramePreset slots and the sensor naming code are the ones I am updating alongside this file.

Because this is a rename of a magic number, the risk is low as long as the value stays 0. The hard-to-see failure would be a mismatch: a frame slot created with one id while the convenience properties read another. That is exactly the mismatch this change is meant to rule out.

Tests should pin these points down. Setting MagneticField, Pitch or FluxGateX on a reading that has a sensor in slot 0 updates that sensor. Reading them when no default-slot sensor exists returns the default values and does not throw. Setting MagneticField to NaN still removes the sensor from Mags. A default-named sensor in the default slot gets no slot suffix, and a Port sensor does get one. The "No Frame" and "Direct connection" presets and the base station frame each contain a single slot whose Id equals SlotId.Default, and that constant equals 0.